When a child collection such as BiddingPriceListItems or BiddingQuantitativeItems has had all its items removed, serializing the parent writes nothing for that field. The receiving side never learns about the deletions, so the removed records stay there. Emptied collections must still carry their removals across.

In SerializeFields, each child collection is written only when it is non-null and its Count is greater than 0. The block starts with a serialization token, 2 for BiddingPriceListItems and 3 for BiddingQuantitativeItems. It then probably writes the items and the RemovedIds that track deletions. If every item is deleted, Count drops to 0 and the whole block is skipped, RemovedIds included. The other side then sees "field absent" and cannot tell it apart from "nothing changed". So the gate should also open when RemovedIds.Count is greater than 0. I prefer that to always writing the token, because it keeps the wire format and the payload size unchanged for untouched collections.

One edge case worries me. The new condition reads RemovedIds.Count directly. At least one other serializer guards RemovedIds against null, so I still need to check that it is always initialized. The same gate appears in many other entity serializers and needs the same fix in each. A test should delete all items, then serialize and deserialize, and assert that the removals survive. A second test should assert that a collection with no items and no removals still writes no token.